Two problems on the third view of the add-character flow. The back button responds before the view is ready and should do nothing until then. The banned-name check also quits at the first loosely matching entry of a different length, so later exact matches are never checked and banned names get through.

OnButtonToBack plays the button sound and calls _addCharacterMgmt.PrevView() unconditionally. The view already keeps an _isReady flag, so I return early when it is false. That stops a back press during setup from playing the sound or switching views. The sound should stay after the guard, so an ignored press is silent.

In the ng-word loop, each entry is lowercased and run through Regex.IsMatch against the input. A match counts as banned only when test.Length equals ngWord.English.Length. But a match of a different length currently returns false at once, which skips every remaining entry. If a short word matches as a substring before the exact entry comes up, the name is accepted. Changing that branch to continue keeps the same-length rule and lets the scan go on. The function's final return after the loop still needs a look to confirm it returns false when nothing is found.

A test should pin down a name that is itself banned but also contains an earlier, shorter banned word: it must now be rejected. A name that only contains a shorter banned word must still be accepted.